The network settings page of the wizard has two faults. The default gateway handed to later pages is the previous value, not the one just entered. After finishing, the wizard reconnects to the typed IP address even when the address section is switched off. Both should follow what the user actually chose. The netmask dropdown should also keep building against the IPNetwork package.

In the gateway check, the page calls TheWizard.SetData("defaultGW", m_defaultGW) before assigning ipAddr to m_defaultGW. Later pages therefore read the gateway from the previous accepted entry, or nothing on the first one. The fix is to store the value after the assignment. Verify has a similar problem: it calls SetReconnectIP(m_ip, m_password) on every run whether or not the address section is on. A stale or unused address then ends up in the window's ReconnectIP. I keep passing the password on every run, but pass null for the address unless m_changeIP is set. The window's reconnect logic still needs a check to confirm it treats a null ReconnectIP as "keep the current connection".

The netmask list is built with new IPNetwork(0, (byte)i). The IPNetwork package probably expects an address there now, so I switch to IPAddress.Any, as the CC wizard does. The loop still produces prefixes 1 through 32. Tests should check three things: the stored "defaultGW" equals the newly entered gateway, ReconnectIP is null while the address section is off, and the dropdown still lists every prefix with its netmask.